The plugin's shared helper class for logging and error messages only builds for BricsCAD. It should also compile in the AutoCAD build, in the AutoCAD plugin namespace. Both builds need to keep sending log output and exception messages to the shared DRALAVIK logger.

Right now GlobalFunctions sits in DRALAVIK.BricsCAD.Plugin. Its LogAndPrint and ShowExceptionMessage overloads pass straight through to Utilities.Logging.Logger using a relative name. Other files are already switching namespaces and using directives on the AUTOCAD symbol. This class needs the same treatment so the AutoCAD build puts it in DRALAVIK.AutoCAD.Plugin. That is also where the surrounding code, such as the view code that now imports DRALAVIK.AutoCAD.Plugin, expects to find it.

Moving the namespace breaks the relative lookup. A DRALAVIK.AutoCAD.Plugin.Utilities namespace exists, holding the vector orientation helper. Inside DRALAVIK.AutoCAD.Plugin, the name "Utilities" binds to that namespace first, so Logging is no longer found. I will qualify each call as DRALAVIK.Utilities.Logging.Logger. That works in both builds without a using alias. global:: would be stricter, but probably isn't needed unless some nested DRALAVIK namespace appears.

To check this, both configurations must compile. A logged message or exception should still reach the shared Logger in each build.